The boot update test class carries a test for the startup file check: it runs the check over a device folder and asserts that missing files are dropped from the file log and that the stored dynamic version is cleared. We want this test out of the suite, along with similar tests being dropped from the race log and social ranking suites, leaving the other boot update tests as they are.

FileCheckDropsMissingFilesAndClearsDynamicVersion builds a Device folder under Root and writes kept.txt. It writes a filelog.txt holding JSON for two FileInfoCacheBean entries, one for kept.txt and one for a gone.txt that does not exist, and sets PlayerPrefs "DynamicVersion" to 5. It then queues ReadLog and OnFlow of a CheckFileFullFlow in a Svelto SerialTaskCollection and calls MoveNext until the collection is done. It asserts that DynamicVersion reads back as the -1 default and that the rewritten log still names kept.txt but not gone.txt. That ties the test to the on-disk log format, to PlayerPrefs global state, and to pumping the flow by hand. That coupling is probably why it is being dropped together with the race log and ranking tests, instead of being patched to match the current code.

I remove the whole method, including its [Fact] attribute, so the [Fact] that follows still sits on HttpDownloadResumesPartialFileInRangedSteps, which stays as it is. Nothing replaces the test. Afterwards I still need to check whether the usings or helpers it relied on, such as LitJson, FileInfoCacheBean or DevicePaths, are now unused in this class. The remaining tests should still build and run.